Once a batch upload succeeds, non-leaderboard entries leave only a "true" marker in PlayerPrefs, so the value actually sent is lost. The friend data code needs that sent value so it can compare current data against it and decide what changed. Store the sent value instead.

Today the success handler walks the sent dictionary. Any key starting with "LB" is a leaderboard value: the prefix is stripped and the value is stored under "PFLB" plus the rest. Every other key is stored under "PFDataSent" plus the key, but with the literal string "true". That tells a reader only that something was sent once, not what was sent. FriendData probably wants to skip re-uploading unchanged data or to compare against the last upload, and a boolean marker cannot support either.

The smallest fix is to write entry.Value under the same "PFDataSent" key, the way the leaderboard branch already keeps its value. I keep the key name so existing readers still find the key. Any code that checks for the string "true" still needs a look, because the stored text is now the data itself. Values written by older builds stay "true" until the next upload replaces them, so the comparison must treat a mismatch as "changed". I also update the comment. A test should send a non-LB entry and check that "PFDataSent" plus the key holds exactly the sent value, and that LB entries still land under "PFLB" without the prefix.